The deck recipe list always opens on a fixed user-type tab and ignores any filtering or sorting, so players cannot switch tabs or narrow recipes down. The list should honour the selected tab and search condition. A test should check that the list actually shows the recipe expected for the open tab.

Today ShowDeckRecipeList hands every recipe from CreateAllDeckRecipe straight to the recipe container and hardcodes UserType.Middle as the tab. Tab clicks on the container go nowhere, and the footer offers no search. I want the controller to keep a recipe search condition, run SortAndFilter on it, pass its UserType to Show, and update it from the container's tab event. The search modal should probably write back to the same condition.

The existing test only checks the display state and then works on the recipe object from the service. So it would still pass even if the list filtered the recipe out. After ShowDeckRecipeList I let the scene settle. Then I ask the DeckRecipeContainer, including inactive children, for its current base containers and assert that exactly the fixture's Recipe ID is listed. The fixture recipe has UserType 1 and label IDs of 0, and the label master is empty. Filtering may need a real label, so I plan to give the recipe LabelId1 of 1 and add a matching row to the label master. I also need to check that the default condition's tab matches the recipe's UserType, or the list will come up empty.